When I query a cloud placeholder's state, the returned attributes never say whether the item is fully present locally. A fully hydrated file or fully populated folder looks the same as a dehydrated one. Callers need to tell these apart, separately for files and folders, to decide whether fetching is still needed.

Right now, the code that builds a PlaceholderAttributes value from the CF_PLACEHOLDER_STATE flags maps some states, for example InSync. Nothing reports whether the content is actually local. The cloud filter state does carry that information. CF_PLACEHOLDER_STATE_PARTIAL means a dehydrated file or a folder not yet populated. CF_PLACEHOLDER_STATE_PARTIALLY_ON_DISK means a file that is only partly hydrated. If the item is a placeholder and neither flag is set, its content is complete on disk.

I plan to set that "retrieved" bit next to the InSync handling, inside the same try block. Callers reason differently about files and folders, so I'll pick FolderAttributeRetrieved or FileAttributeRetrieved from the IsDirectory bit that is already in placeholderAttributes. This relies on IsDirectory being set earlier in the method, which I still need to confirm.

Those enum members still have to be added to PlaceholderAttributes. Tests should cover a hydrated file, a partially hydrated file, a dehydrated file, and a populated and an unpopulated folder. A non-placeholder item should never get either bit.